When an order line's item isn't found in the items table, or the tax lookup fails, the line is charged the tax rate from whichever item was looked up before it. This puts the wrong tax on that line of the bill. A line with no matching item, or with a failed lookup, should carry no tax instead of the previous line's rate.

In both loops over dataGridView2 rows, each line bumps the serial in label38 and then queries [fc].[dbo].[items] by Nameas. Inside the read loop, label48 is overwritten with the row's tax. If several rows match, the last one wins. Nothing resets label48 before the query. So when no row matches, or the open or read throws, label48 still holds the previous item's tax, and that stale rate goes into the rest of the line's processing. The existing comment even says so. The cause is that label48 is shared state across iterations and is never reset per line.

The simplest fix is to set label48 to "0" at the top of each line, next to the serial update, before the connection is built. Then a missing match or an exception leaves it at zero. I could also reset it inside the try, or in the catch. But resetting before the query handles no-match and exceptions in one place, and keeps the last-match-wins behaviour unchanged. The same pattern appears at the second loop using sqlcommand4, so it needs the same reset, and I'll update the comment to describe the new behaviour. A test should run an order where a known taxed item is followed by an unknown name, and check that the second line gets zero tax. It should also check that a line after a simulated query failure gets zero tax.